The test helper that answers dialogs can miss a dialog when Mono reopens the same dialog form for the next ShowDialog. The save-records test needs this fixed: it now answers the save dialog, an "OK" on the overwrite prompt, then the save dialog again.

AnswerDialogs keeps an `answered` set so it does not answer one dialog twice. At the start of each pass it drops the entries whose dialog is no longer visible. Under Mono the same dialog form is shown again on the next ShowDialog. If that dialog hides and reappears between two passes, which are probably driven by a timer tick, the pass never sees it invisible. Its entry stays in `answered`, so the second showing is skipped and the test hangs or takes the wrong answer. The save-records test now creates an older file so that the overwrite prompt appears, answers it with "OK", then saves a csv through the save dialog again. That reuse is exactly the case that breaks.

Polling cannot see a short hide, so I will stop sweeping the set on each pass. Instead I hook VisibleChanged when a dialog is added to `answered`, and remove the entry as soon as the dialog stops being visible. A reshown form is then a fresh dialog on the next pass. Each showing of the same form attaches another handler. They are probably harmless, since removing an entry twice does nothing, but I should keep that in mind. The test should pin down both things: the overwrite prompt is answered, and the second save dialog is still answered.